In GestaoNF, when the NFe XML is kept on disk (SalvarBDNFe = 0) and the output folder is the relative path the seed data sets ("DFe\NFe\"), printing a DANFE through Imprimir → DANFE and mailing DANFEs do not work as they do elsewhere. The folder is taken relative to whatever the current directory is, not under the application folder where the notes are actually written. The relative folder should resolve under the application's startup path, as it does in the rest of the NFe handling, so a fresh install with seeded settings can print and mail DANFEs.

When the XML is not stored in the database, GestaoNF reads PastaXML from the configuration. It only checks that the value is empty, and if so sets the error "Pasta XML da NFe,não definida.". Otherwise it uses the string as it is. The seed stores a relative value, "DFe\NFe\", so any later file lookup resolves against the process's current directory. AGENFe instead takes the same folder under the startup path, which is probably where the authorised XML lands. The two halves therefore disagree about where the files are, and the print and e-mail paths in GestaoNF look in the wrong place.

The fix is to resolve the folder once, in the same branch that validates it. When PastaXML is not empty, I combine it with Application.StartupPath. Path.Combine returns the second argument unchanged when it is rooted, so absolute folders that users have configured keep working. I prefer this to patching each consumer, such as ShowPrint's DANFE branch or EDANFE, because one spot covers every caller. I still need to check that nothing downstream prepends the startup path again or relies on the raw relative string.

The test has to reproduce the seeded setup. I set PastaSaidaNFe, PastaEntradaNFe and LogPathNFe to the seed's relative values and SalvarBDNFe to 0. I invoice two orders for different clients, then print each one's DANFE through the Imprimir menu. For each, the test asserts that no message appears and that exactly one "<chave>-nfe.pdf" exists under StartupPath\DFe\NFe. Then it selects both rows and triggers EDANFE, expecting exactly "2 E-Mail(s) enviado(s).". Afterwards it restores the previous SalvarBDNFe value and deletes the DFe\NFe folder, so other tests that read from the database are not disturbed.

Driving the menu is awkward. ShowPrint opens the menuPrint ContextMenuStrip without a parent form, so Controls.Find cannot reach it. The helper reads the private static "toolstrips" list of Mono's ToolStripManager through reflection. It picks the last visible menu named "menuPrint", clicks the item whose text matches, and closes the menu. This depends on Mono internals, which is acceptable for a test that runs only on that runtime, and I leave a comment saying why it exists.